Player tests leak state into one another. Some game scripts keep process-wide static flags: whether the stage theme control has already been created, and the SDK helper's logged-in and premium-account flags. These stay set from one test to the next, so results depend on test order. The current cleanup only undoes the premium flag, and only when a test reaches disposal cleanly. Each test should begin as if the game had just been launched in a new process.

Right now the PlayerTest constructor clears the environment variables, calls AlvitroUnityAdapter.ResetForTest and empties RateBox's shown list. Dispose checks AlvitroHelper.IsPremiumAccount, calls SetPaidForTest(false) if it is set, steps the engine once and then resets it. That handles one flag, through a path that needs a frame to run. StageThemeControl's "instantiated" flag and AlvitroHelper's "_isLoggedIn" are never cleared, so a later test can see a singleton guard or a login that an earlier test left behind. I would rather put the whole start state in setup than depend on each test's teardown, because setup runs every time.

These are private static fields on game scripts, and I don't want to change those scripts just for the tests. So I'll write a small helper that finds a non-public static field by name with reflection and sets it. Then I'll clear the three flags in the constructor and cut Dispose down to the engine reset and the directory delete. If a field is renamed later, GetField returns null and setup fails at once, which is what I want. Tests should check that login, premium and theme state look fresh whatever order the tests run in.